The onboard crew lookup view model exposes VesselId and SelectedTransactionDate as read-only, so callers cannot change the vessel or transaction date after the lookup is built. The lookup should let callers update both values directly and reuse the instance for a new vessel or date.

Right now VesselId and SelectedTransactionDate on the lookup view model are getter-only properties over _vesselId and _selectedTransactionDate. The fields can only be set inside the class, probably through the constructor or an initialisation path. Any consumer that needs to retarget the lookup to a different vessel or date has to rebuild it. I can add a plain setter to each that assigns straight to the backing field. DepartmentId, RankId and CrewChangedUsingAdvanceLookup stay read-only because nothing asks for them to change. The related data/search-request class gets the same treatment: VesselId and SearchText become settable, so the vessel can flow through when the request is built.

The setters do no validation and raise no change notification. Anything that caches results per vessel or date will not refresh on its own, and I still need to look at whether the search reads these properties fresh each time. A test should set VesselId and SelectedTransactionDate on an existing instance, then check that the getters return the new values and that the next search request carries the updated vessel.